Call sites across the menu, tutorial and level code reach managers through the verbose generic form `Singleton<LevelSelectorManager>.Instance` instead of the shorter `LevelSelectorManager.Instance`. The wanted outcome is one consistent, readable accessor style everywhere, with no change in behaviour.

In WelcomeTutorialBlock, Awake subscribes OnMountainRestockEnd to the first mountain's onRestockEnd through `Singleton<LevelSelectorManager>.Instance`. The handler then enables menu interaction through `Singleton<MainMenuController>.Instance`, before TutorialManager.Trigger is called. Classes such as LevelGUIController and LevelTutorialManager derive from `Singleton<T>`, so the static Instance is probably inherited and can be reached as `LevelSelectorManager.Instance` directly. If so, the generic spelling only adds noise and resolves to the same member. I still need to check that every type I rewrite actually derives from `Singleton<T>` with itself as T. Otherwise `X.Instance` would not compile, or would point at some other member.

I am rewriting the accessor and not touching the logic. The listener registrations, their order, and calling EnableInteraction before Trigger all stay the same. The same substitution goes into the other tutorial blocks, the level selector screens and the level GUI and tutorial managers, so the style is consistent everywhere. Because behaviour does not change, a compile across the project is the main check. A quick run of the welcome tutorial should confirm that the restock end still triggers the step with the menu usable.